When the C# enum behind an enum or enum-list field is renamed (for example Game.OldColor becomes Game.NewColor), the field still stores the old type name. It no longer resolves, and the Enumerations settings page, which maps old enum type names to new ones, has no effect on how the field is read. When a field is loaded, the mapped new type should be used in place of the missing one. Saving the database should then keep the new name, so renamed enums stop breaking fields.

Right now both ConfigFromString overrides, the single enum field and the enum list field, store the raw type name and set enumType to null. Resolution happens later and only looks up the stored name, so a renamed enum stays unresolved. The Enumerations mapping is probably held by BGEnumTypeNameMapperDefault in the editor assembly, which the runtime can't reference directly. My plan is a shared internal static FindEnumType(ref string typeName) on BGFieldEnumA<TStored>. It tries BGUtil.GetType on the name first. Only if that fails does it look up the mapper type by its full name through BGUtil.GetType, create it through BGUtil.Create<BGEnumTypeNameMapper>, and map the name. If the mapped name resolves, it replaces the stored name through the ref, so ConfigToBytes and ConfigToString write the new one. I pick the ref parameter over doing the mapping in each enum-type getter because the rename must be kept on save, and loading is where the name is read.

Edge cases: if the name is null, I skip the mapper. If the mapper type is missing at runtime, I fall back to the type from the plain lookup, which may be null. A mapped name that doesn't resolve leaves the old name untouched. The list field splits its config on '|' before this, so its mode part is not affected. A test should write an enum field with Game.OldColor and add a Game.NewColor script. It should then add the mapping in Settings > Enumerations, reload, save, and assert that the field's ConfigToString returns Game.NewColor.